The arrow-key offset helpers for rotated images are named inconsistently. The two helpers for the "both" flip cases use a lowercase "both" in their names, while their siblings, such as the 180 and vertical-90 variants, use PascalCase segments. This makes the dispatch switch harder to scan and the helpers harder to search for. The names should follow the same casing as the rest of the set, with no change in behaviour.

The switch on RotationAngles sends each rotation case to a private static helper that adjusts currPoint from the arrow key in the KeyEventArgs, scaled by fileScale. Most helpers use PascalCase after the "setArrowOffset" prefix, such as setArrowOffset180 and setArrowOffsetVertical90. Two of them, setArrowOffsetboth180 and setArrowOffsetboth90, have a lowercase "both". The first handles OneEightyBoth. The second handles TwoSeventy and NinetyFlipBoth, and its summary says Up and Down change X with the sign reversed while Left and Right change Y with the normal sign. Nothing is broken; the casing just breaks the naming pattern, and it is easy to mistype a "Both" name when searching.

I'll rename the two methods to setArrowOffsetBoth180 and setArrowOffsetBoth90 and update their call sites in the switch, leaving the bodies and signatures untouched. I'm renaming them rather than adding wrapper methods with the new names, because wrappers would leave two names for the same behaviour. Both methods are private static, so references elsewhere are probably limited to this class. Still, I'll search the project for the old names to catch any reflection use, string reference or comment that mentions them. No new test is needed for a pure rename. The existing arrow-key handling for the OneEightyBoth, TwoSeventy and NinetyFlipBoth cases should behave exactly as before, and a successful compile confirms that every call site was updated.